In the data-access cache layer, operations on relation entities sometimes throw NullReferenceException after the cache has been reset, or when a relation type is touched before its lookup tables were ever loaded. Adding or removing an ObjectRel or ObjectEventRel, or hydrating geo, object or event relations for an object, should work whatever the cache state is. The reset should also clear every cached structure, so no stale relation or historic data survives it. The fix matters because callers cannot predict whether the lazy caches are loaded, and a crash or stale read at that point corrupts the in-memory view.

The class keeps several lazily built lookup tables: _slGeoRels and _slObjGeoRels for geo relations, _slParentObjectRels and _slChildObjectRels for object relations, and _slObjObjectEventRels and _slEvObjectEventRels for object-event relations. These are filled by ListGeoRels_Internal, GetObjectRels_Internal and LoadObjectEventRels_Internal. The reset method near the end sets several of them to null. The per-type paths then assume they are populated. In the add path for ObjectRel, the code calls ContainsKey on _slParentObjectRels directly, and the ObjectEventRel add path does the same with _slObjObjectEventRels. After a reset, or before anyone has asked for those relations, that dereference fails.

The reset also leaves things out. It nulls _slObjObjectEventRels but not its counterpart _slEvObjectEventRels. It also leaves _objectRel, _definitionEventRels, _slHistoricGeoObjects and _slPublicIdToClassId in place. So after a reset, half of the event-relation index can be stale while the other half reloads, and the historic and public-id-to-class caches keep old data. I'll null all of these as well so the reset is complete. That makes the lazy guards more important, because more fields are now null after a reset.

To fix the add path and the per-type hydration switch, I'll make sure the table is loaded before it is used. If either table of a pair is null, I call the matching loader: ListGeoRels_Internal for GeoRel, GetObjectRels_Internal for ObjectRel, and LoadObjectEventRels_Internal for ObjectEventRel. I check both tables of each pair because they are built together and used together, and the old reset already left them in mixed states. For hydration, loading first is right, since the code goes on to merge facade results into those tables. For adds, loading first is also better than skipping the insert. If I skipped it and loaded later, the loader would probably fetch the same relation from the store, but there could be a window where the in-memory view lacks it. Loading also keeps the add logic unchanged.

The remove path is different. If a table is null there is nothing cached to remove from, and loading it only to delete one entry would be wasteful. The next load will reflect the store anyway. So for the Object case, covering _slObjects and _slPubToObjects, and the ObjectRel case, covering the parent and child tables, a null check before ContainsKey is enough. _objectRel is already accessed with a null-conditional operator there. I haven't audited the other remove cases in the same way. Those still need a look, especially now that the reset nulls _slHistoricGeoObjects and _slPublicIdToClassId, since any code that reads those without a lazy load would now fail.

One edge case is the order inside a loader. If a loader itself goes through the add path, the guard could recurse. That probably isn't the case, but I should check that GetObjectRels_Internal and LoadObjectEventRels_Internal fill the tables directly.

Tests should pin down the following. After a reset, adding an ObjectRel and an ObjectEventRel must not throw, and the new item must be findable through both the parent and child lookups and through both the object and event lookups. After a reset, removing an Object or ObjectRel must not throw. After a reset, hydrating each relation type for an object must return the stored relations. After a reset, _slEvObjectEventRels and the other newly cleared caches must be rebuilt from the store, with no earlier entries left over.